The text-showing operator handlers (ShowTextNextLineBytes and ShowTextBytes paths) cast their operand through object before casting to PdfNameObject. The double cast is noise and hides type mismatches from the compiler. It should read as a plain cast with unchanged runtime behaviour.

Both handlers call CheckOperandType(op, 0, typeof(PdfNameObject)) after their operand-count checks and then pass (PdfNameObject)(object)op.GetOperands()[0] to the device. Going through object lets the cast compile no matter what the operand element type is. That means a compiler error for an impossible conversion becomes a runtime InvalidCastException. The comment already says the direct cast is justified because the type check just ran, so the detour through object adds nothing. I'll cast straight to PdfNameObject. This only compiles if the element type returned by GetOperands() is related to PdfNameObject, which is probably a base operand class, so that is worth checking. I also need to confirm that no user-defined conversion operator between those types exists. A direct cast would pick one up, while the object detour skips it, and that would change behaviour.

Similar handlers elsewhere probably use the same pattern and should get the same cleanup. The semantics stay the same. Existing tests for the two text-showing operators should still pass, and they should still check that a non-name operand is rejected by CheckOperandType before any cast runs.